Several methods in the HIA communications code use generic local names that say nothing about what the value holds. Examples are "array" for the content-type-to-memory-block table built in CreateContentTypeMapping, "num" for the self-learned volume control read from the aid, "val" for an iteration count, and "result0" to "result3" for version parts. Anyone reading or reviewing this code has to trace every use to work out what a variable means. I want these locals renamed to say what they hold, across the family overrides and related readers, with no change in behaviour.

In this file, CreateContentTypeMapping takes the base table and puts it in a local called array. It then sets slots 41, 39, 76, 67 and 61 to single-element MemoryTypeID arrays, sets slot 29 to null, and returns the table. The self-learning read path has a similar problem. It declares a double named num, assigns it the SL_PARAM_VOLUMECONTROL value from the firmware memory for that index, and later copies it into SelfLearnedVC. In both places the name hides the meaning. "array" only states the type, and "num" tells a reader nothing about the volume control it carries.

I will rename the local to "mapping", since it is the content-type-to-memory-block mapping that the method is named after. I will rename "num" to "selfLearnedVolumeControl" so the assignment into SelfLearnedVC reads naturally. I am not restructuring anything. For example, I am not folding the 0.0 initializer into the GetParamValue call, even though it is redundant. Keeping this pass to names only keeps the review trivial. I am also leaving paramValue and dataWasReadFromAid alone, because their names already describe their contents.

The same pattern repeats in sibling family classes. Each CreateContentTypeMapping override should use "mapping" so the overrides read the same way. Related readers need the same treatment: the BF_VCITERCOUNT local becomes an iteration count, the four version fields become major, minor, build and revision, and the IndicatorMemoryBlocks loop variable becomes a memory block. Every use in each method has to be updated together. The existing comments stay accurate, including the one about slot 29 being null and the one about DataWasReadFromAid being set even when the enable value is zero.

These are local renames only, so behaviour must stay the same. Existing tests for content-type mapping and self-learning reads should pass unchanged. If there is no coverage, a useful test would check that the mapping still returns null at slot 29 and MEM_VIRTUAL03_SEG at both 39 and 76. It should also check that a nonzero SL_PARAM_ENABLE such as 0.5 still sets SelfLearningApplied, while SelfLearnedVC still carries the volume-control value.